When a script step fails, including when the user cancels, the caller-supplied output document is disposed before the exception is rethrown. Callers then cannot inspect it, reuse it or clean it up themselves. Separately, cancelling the interactive window does not stop the run. Cancelling should abort before execution, and a caller's output document should always stay usable by the caller after a failure.

Right now the interactive path sends the "ShowWindow" request through InteractiveScriptingProvider.Instance.ProcessRequest and calls Execute(function) straight after. Nothing from the window is consulted, so a cancelled dialog still runs the function. The request returns nothing I can check. The control list passed in is observable afterwards, alongside the properties dictionary, and an empty list probably means the user backed out. I still need to confirm that the provider really leaves it empty on cancel. In that case I throw OperationCanceledException before Execute, so cancellation travels the same exception path as other failures.

That path is the second problem. In the CopyAnnotations method and the matching method in the other file, the try covers only the output side, but the catch calls output.Dispose() on a document the caller passed in, even for cancellation. Keeping the dispose and warning callers in comments would leave ownership split, so I remove it and let the catch simply rethrow. Input is still assigned outside the try. In the catch around line 430, the output is, as far as I can tell, held by that method rather than a caller, so I dispose it there before the bare throw. This needs checking so I don't swap one ownership bug for another.

The comments describing disposal need rewriting in both files. Tests should check three things:
- A cancelled window raises OperationCanceledException and never reaches Execute.
- A caller's output document is not disposed after a failure or a cancellation.
- The method that owns its output still releases it on error.